The site project has moved: it now lives at RalviRio/src/RalviRio and no longer under the 003_RalviRio prefix. The test harness still looks in the old location. Setup fails when it copies the site, restores the installer files, or loads the database schema. The tests need to find the project where it is now.

Today the fixture walks up from the base directory until it finds JustCms.slnx and treats that folder as RepoDir. It then copies the site from RepoDir plus "003_RalviRio/src/RalviRio" into SiteDir. If Install.aspx or Install.html is missing, because the installer deletes itself after a run, it pulls those files back with GitShow, using a repository-relative path under the same old prefix. The SQL server stub setup in the other test file also builds its schema path from "003_RalviRio/src/RalviRio/App_Data/JustCms.sql". Now that the project sits at RalviRio/src/RalviRio, all three paths point at nothing.

I will drop the prefix in each place and leave the rest unchanged: the repo-root discovery, the SMTP rewrite, the installer hold-back and the port selection. The GitShow path matters most. It is resolved against the git tree, so it has to match the directory name as committed, or the installer restore breaks on the copied site. Pulling the path into a shared constant is tempting, but the two files build it differently, so a plain rename keeps the change small. The other changed files probably need the same rename, and I should search for any remaining "003_RalviRio" strings. A test should check that setup finds the source folder, restores both installer files, and reads the schema.